Parts of the GC game-controller code are harder to read than they need to be. Getters wrap values in casts that seem to repeat the value's own type. One-off local variables exist only to read a single field from a buff or power lookup. The value that holds the Mawang's HP as a fraction of its maximum is named as if it were a starting point. I want this tidied so the code says what it means, with no change in behaviour: mana, buff descriptions, power costs and HP rescaling after an equipment change must all work exactly as they do now.

The nMaxMana getter passes (float)current.fMaxMana to Mathf.RoundToInt, and fMana returns (float)current.fMana. Both fields carry the f prefix, and the nMaxMana setter assigns an int to fMaxMana, so they are probably already floats and the casts do nothing. Before I drop them I need to confirm the declarations. If either field were a double, removing the cast would stop the RoundToInt call from compiling, or would change the getter's return type conversion. That check is the only real risk in this part.

GetBuffDesc declares strDesc, fetches a CC.BuffData into dataBuff, and only then assigns strDesc from it. GetPowerCost does the same with dataPower just to read nCost. Neither temporary is used again, so I can read the field straight off BData.GetBuff(eID) and BData.GetPower(eID). A missing entry behaves the same either way: the field access fails at the same point it does now, so nothing moves. The token-replacement loop and the switch on eID that follow keep using strDesc and nCost unchanged.

In the equipment method, fStart holds fPrevHP / fPrevMaxHP, or 0 when either value is not positive. It is then multiplied by fNewMaxHP when the maximum changes. It is a ratio, not a start value, so fHPRate matches the existing comment about keeping HP as a fraction. I keep the rename local: the declaration, the assignment inside the bMW branch, and the single use. I leave the guard that rescales only when fNewMaxHP != fPrevMaxHP as it is. I am choosing a rename over restructuring that logic because the goal is readability without risk.

Sibling partial-class files get the same treatment. There, redundant casts on nRebirthLv, the cloud rebirth level and GetRoomUpgradePower go away, and misleading names such as uStairsUp and uStairsNxtIdx become names that match the prison and altar rooms they locate. Those changes should be reviewed for the same type assumptions. A test should pin behaviour rather than structure. nMaxMana should still round the stored float, and fMana should still stay between 0 and nMaxMana. A buff description should still substitute localized names. With HP at 50 of 100, a new maximum of 120 should give 60, and a previous maximum of 0 should give 0.